Every infinite and challenge test builds its own route into GamePlay: Home, then the saved values, then "Type", then the scene load. The copies have drifted. Challenge tests wait one frame and infinite tests wait two, and only some fix the random seed. Tests should share one consistent way in so the runs are repeatable and the setup lives in one place.

Right now InfiniteTests has a private Load helper. It starts Home, sets Random.seed, sets "Type" to 1, loads GamePlay and runs two frames. One infinite test skips that helper, writes "Highscore" by hand and never sets the seed. ChallengeTests repeats the same sequence three times with "Type" 2 and a single Host.Frame, and again sets no seed. So the frame count and whether the track is repeatable depend on which file a test sits in.

I'll add a shared helper to Play next to Start. It takes the type, the seed, and params pairs of saved keys and values. The order matters: Start first, then the seed, then the prefs, then "Type", then LoadScene, then two frames. Setting the prefs after Start means Home's own startup doesn't overwrite them. I'm using a params tuple instead of one overload per key because the tests set different keys: "Highscore", "Level" and "LevelsCompleted". Every call site moves over to the helper, and challenge tests pass seed 0.

The move to two frames needs a check. It's probably harmless, but the challenge assertions on GameData.gameType and the GoWrapper angle should still hold after the extra frame.